The account management code decides whether a product is serialized by comparing its inventory type with the bare number 2. That hides what the number means and can drift from the inventory module's definition. Make this check state its meaning explicitly.

The handler casts p_DataRow["InventoryType"] to int and compares it with the literal 2. Only when it matches does it open a ProductInventoryViewer so a serial can be chosen. The comment above explains that type 2 means serialized, but the condition itself does not say so. If the numbering in the inventory module ever changes, this check would silently go wrong. The Inventory namespace already defines an INVENTORY_TYPE enum with a Serial member, so I'll compare against (int)INVENTORY_TYPE.Serial. I'm keeping the int cast on the row value instead of casting the row to the enum, because that keeps the change small.

This only matches today's behaviour if Serial really equals 2, so I still need to check the enum definition. The literal 2 passed as the second argument to the ProductInventoryViewer constructor may or may not mean the same thing, so I'm leaving it alone. A test should confirm that a serialized row opens the viewer and that other types do not.